The tag filter bar leaks resources each time it rebuilds its labels. Clearing the flow panel removes the old tag labels, but it never disposes them, so their window handles and Close event subscriptions stay alive. The width measurement also creates a Graphics object that is never released. In a long session where the filter tags change often, handles and GDI objects pile up. Rebuilding the tags or resetting the UI should free every old label and every temporary Graphics object. The visible behaviour and the layout should stay exactly as they are now.

Right now both the rebuild path and ClearUi call flowLayoutPanel1.Controls.Clear(). That only detaches the tag labels from the panel. In WinForms, Clear does not dispose removed controls, so every rebuild strands a set of TabSearchLabel instances. Each keeps its handle, and each keeps whatever Close handler was wired to it. The handler probably points back at this form, so the form's event graph grows too. Separately, both width-measuring spots call this.CreateGraphics() and never dispose the result. That leaks a GDI object on every layout pass where count is greater than 0.

For the labels I want one private helper that both call sites use. It copies the panel's Controls into an array, clears the collection, then disposes each control. I copy first because disposing a control removes it from its parent's collection, and iterating the live collection while it shrinks would skip items. Disposing the labels also cleans up their event subscriptions and handles, so I don't have to unsubscribe Close by hand. One risk: a label could be disposed while its own click handler is still on the stack. The rebuilds are reached through BeginInvoke, so the click has finished by then. I'll note that in the helper's doc comment so nobody later calls it synchronously from a label event. ClearExtendControl stays separate, and I'm not changing it here. For Graphics, I'll wrap the MeasureString call in a using block and keep only the SizeF. The TextShowLen arithmetic stays the same.

A test should rebuild the tags several times and check that the previous labels report IsDisposed. It should also check that the panel holds exactly one label per entry in showNameTextDic. ClearUi should leave the panel empty with every former label disposed. TextShowLen should come out the same as before for a given width and font.